Two HTML-publishing paths store the SourceType argument in a local named `sheetIndex`, yet it holds a publish source type, not a sheet index. The name misleads readers of the publish code and should match what the value really means. Behavior must not change.

In both publishing blocks, the first element of the `arg` array is a local called `sheetIndex`, and the comment beside it even says "SourceType". In the first block its value is 0, and with a null Sheet that publishes the whole workbook. In the second block its value is 1, which the comment calls xlSourceSheet, and the sheet is picked by `sheetTitle`. So the integer chooses a kind of source. It never indexes a sheet. Someone reading `sheetIndex = 1` would likely assume the first sheet, which is wrong and could lead to a bad edit later.

I'm renaming the local to `sourceType` in both places; the trailing comments already say SourceType, so they stay as they are. I'm keeping the plain integers instead of adding named constants, because the surrounding comments already explain 0 and 1. The values and argument order stay the same, and `htmlType` is left alone. Each local is scoped to its own block, so the new name doesn't clash, and nothing else has to change. A test would only need to confirm that publishing output is the same as before.